The Laserfiche wrapper has accumulated clutter that makes it harder to read and does needless work. Adding objects copies the caller's file list even when it is already a list, and then copies that copy again. Another import path also copies a list it already holds. Connection log messages use an awkward cast just to read the product name. Several local names mislead: a field id is called a template id, and an entry id is called a folder id. I want this tidied so the names and comments match what the code does, with no change in behaviour.

In `AddObject`, the code calls `files.ToList()` every time and keeps the result in `fileList`. It then sets `fileNames` to `files as IList<string> ?? fileList.ToList()`. When the caller passes a list, that first copy is built and never used. When the caller passes some other sequence, the sequence is read once into `fileList`, and that list is copied a second time. The comment right above the line already says what is intended: use a caller's list as given, and copy any other sequence once. So I drop `fileList` and fall back to `files.ToList()` directly. A lazy sequence is still read exactly once. A null `files` still fails on the `ToList` call, as it does now. Further down, near the document import, there is a separate `fileList` in scope. It is assigned straight into an `IList<string>`, so it is already a list, and calling `.ToList()` on it only makes another copy. I use it as it is. I still need to confirm that nothing later mutates `fileNames` in a way that would now touch the caller's list. Since the existing line already hands a caller's `IList` through unchanged, that exposure is not new.

The connect messages cast `Config` to `global::DrareNo.Base.Config` only to read `ProductName`. If the wrapper's config type inherits that property, reading `Config.ProductName` gives the same value and is far easier to read. Before I drop the cast, I need to check that the derived config does not hide `ProductName` with `new`. If it did, the cast would be choosing the base value on purpose and removing it would change the output. If that is the case I keep the cast.

The renames are pure readability. In the item-list lookup, the parsed id is passed to `Field.GetInfo`, yet it is called `template_id`, and a comment has to apologise for that. Calling it `field_id` lets me shorten the comment to a plain statement that the id is a field id. I also rename the loop variables from `iFieldInfoList`/`s` to `items`/`item`. In the node lookup, the existing comment says the id may be a folder, document or shortcut, so `entry_id` fits better than `folder_id`. None of this changes which calls are made.

A test should check that passing a `List<string>` to `AddObject` does not produce a copy. It should also check that a lazy enumerable is read exactly once, for example with a counting iterator. For everything else, the existing tests of the connect messages, the field item list and the node lookup should still pass unchanged.